When this method fails, its error handling can itself throw. A multi-frame stack trace can turn the line-number lookup into a conversion error, and a data adapter that was never created can break the cleanup. The original error should be reported cleanly, with no leftover file name.

In the catch block, `liRow55` is built by converting everything after the first `Valuelbl.column_i` in the stack trace, skipping 6 characters. That works only when that frame is the last one. With several frames, the text has more trace after the number, so `Convert.ToInt32` throws inside the catch and hides the real exception. In the finally block, `loLdcommon.moDataadapter.Dispose()` also assumes the adapter exists. If the failure happens before it is assigned, that call probably throws a null reference and masks the error again.

I keep the current `IndexOf` anchor and the existing `regex_column_i` guard, and take only the leading run of digits from the substring. The reported line then belongs to the first matching frame, the same as before. For disposal, a null-conditional call is enough. I also clear `tblFilename` in the catch so a caller probably does not get a half-produced file name. Tests should cover a multi-frame trace giving the first frame's number, and an early failure that still reports its own message.